Several order-handling pages use vague or inconsistent local variable names for the same things. The price object is called `hzPrice` in one page and `p` in another. A leading-letter check uses `tpstr`, and a "row already present" flag is called `hasc`. Other temporaries have names like `str`, `eft` and `md5`. These names make the shared pricing and lookup logic harder to read and compare across pages. I want the locals renamed to descriptive, consistent names across these pages, with no change in behaviour, queries or output, so future maintenance is less error-prone.

In this file, `LoadOrderInfo` builds a `TORLATECPrice` from `uid` into a local named `hzPrice` and copies `handlingFee`, `printFee`, `addFee` and `printFreeCount` out of it. A sibling page does the same with a local called `p`. The ID-number handling takes the first character of `idnum`, upper-cases it into `tpstr`, and strips it when it is C, D, E, F or G. The backup-database loop sets `hasc` to record whether a picture id from `picInfoArr` already has a row in `dt`. When it does not, the loop queries for the missing row. None of these names says what the value means, and the same concept is named differently from page to page.

I'll rename only local variables and keep their scope. The price local becomes `price` everywhere it appears. `tpstr` becomes `firstLetter`, and `hasc` becomes `found` here and in the matching loop elsewhere. On the other pages `eft` becomes `expressFeeNode`, `str` becomes `pattern`, `db2` becomes `xpdb`, `path` becomes `cellHTML` and `md5` becomes `vcode`. `vcode` matches the query-string parameter it feeds. I'd rather not extract the repeated price-loading or lookup code into a helper right now. That would change structure across pages, and I want this to be a pure readability pass that is easy to review. One exception outside pure renaming: the redundant `Convert.ToString` wrapped around `photo_id` can go, because `photo_id` is already a string.

The main risks are a missed occurrence, which would be a compile error, and a new name shadowing an existing field or local. I need to check that `price`, `found` and `firstLetter` don't collide with anything else in scope. SQL strings, column names and the fee assignments must stay byte-for-byte the same. Verification is a successful build. The pages should then render the same order table, fees and ID number as before, including ids that start with one of those letters.